The instrument's shared enums are missing names that the new protocol and result-file model, the screens and the Excel report need. The new code cannot say what a well holds in the plate layout, record how a run ended, mark an unsupported activation, or describe the initializing, finishing and wizard stages of a run. It also cannot name quantitation and generic steps or the sample-group result view. The screens and the report call existing values by other names, so they need those names too. All of this should build and keep existing values and their meanings unchanged.

The step-type enum, probably OperationType, stops at UserPrompt = 6. RunState goes from NotDetected to RunComplete with nothing between detection and updating, or between running and completion. ResultMode has only Raw, Analysis and Graph. The activation enum ends at Activated. The new ProtocolSerializable stores its result as an int defaulting to RunError.Success, and ProtocolResult.Successful is defined from that. WellDetails keeps a SelectState that defaults to NONE. Neither type exists yet. The screens and the report use names such as AbsMeasure, RUN_IN_PROGRESS, CurveFit and WellsWithSamples for values we already have.

I will add the missing members. I will make the other names aliases of the existing values, so each concept keeps one value. Adding separate members would make the screen names compare unequal to the values the instrument code sets. RunError values are negative, so an error set by the program never matches an instrument error code, and 0 stays a good run. In RunState I insert Initializing after NotDetected and Finishing before RunComplete. This keeps the documented order and keeps comparisons such as "at least Ready" correct. Wizard goes at the end because it is not an instrument stage.

There are edge cases. Inserting into RunState shifts the int value of every later member, so any code that stores or sends RunState as a number needs a look. An alias shares its value with the original, so ToString and XML serialization may return either name. I need to check how XmlSerializer handles ProtocolSerializable.Type with duplicate values. Tests should check that the RunError values are 0, -1, -2 and -3. They should check that each alias equals its target, for example Completed and Complete both equal RunComplete. They should also check that a ProtocolSerializable with an Absorbance step and a WellDetails with SelectState STANDARD survive an XML round trip.